The table comment editor misbehaves under Mono. The filter (WHERE) box in the toolstrip shrinks to nothing, because Mono sizes it to its text. Loading the table grid can throw during automatic sizing. Saving an edited comment can fail, because the grid is rebuilt while the cell edit is still finishing. The form should work under Mono as it does on Windows.

Load shows the connection string and then calls mfnc_blnGetTables. txtWhere is a toolstrip-hosted text box, and it gets no minimum width, so under Mono it collapses to the width of its text. A MinimumSize of 200 wide on the inner TextBox keeps it usable. In mfnc_blnGetTables, AllowUserToAddRows is set to False only after DataSource is bound. On Mono the auto-resize that runs at bind time trips over the new-row placeholder, so the flag must be set before binding. AllowUserToDeleteRows can stay where it is.

After a successful mfnc_blnCommentEdit, the handler calls mfnc_blnGetTables right away and ignores the result through an empty If. That clears and recreates the columns while the grid is still inside its end-edit processing. I will post the reload with BeginInvoke so it runs after the handler returns, rather than suppressing edit events. Tests should check filtering (blank, partial, quote), that a saved comment shows after the reload, that an unchanged edit writes nothing, and that a failed save shows the message box.